The XMI exchange registry code no longer builds cleanly. The part that loads extension providers and registers their handlers, creators, updaters, element info and export elements refers to the registry singleton in a form the compiler does not accept. Across the XMI exchange sources, several using directives point at namespaces that are unused or do not resolve. I want the project to compile again, with the registry loading behaving exactly as it does now, so that XMI import and export keep picking up the extensions they depend on.

The loading routine walks the loaded extensions of five kinds through ExtensionManagerAccess.Manager.GetLoadedExtensions: "XMI.ExtType.Import.Creators", "XMI.ExtType.Import.Updaters", "XMI.ExtType.InfoProviders", "XMI.ExtType.Export.Elements", plus the handler kind whose loop begins above these. It casts each entry to IXMIExtensionProvider and passes provider.Items() to the matching register method. Each of those calls goes through XMIRegistryAccess.Instance. That fails to compile, probably because XMIRegistryAccess offers its singleton as a static get_Instance() method and not as a C# property. It still needs a look at how XMIRegistryAccess is declared to be sure.

I can fix this at the call sites or at the declaration. Adding a real Instance property to XMIRegistryAccess would read better, but that type may be shared, and changing it widens this edit. Calling get_Instance() directly in all five places is the smallest change that matches what the type exposes today. I'm keeping every cast, null check and loop exactly as it is, so only the lookup of the singleton changes and behaviour stays the same.

The file also imports Elrevia.Together.OpenAPI3.Editors, Elrevia.Together.Util, Elrevia.Together.OpenAPI3.Utilities.Plugins and Elrevia.Together.OpenAPI3.LogicalView. Nothing in the parts of the file I'm touching uses them, so I'll drop them and keep Notify, ModuleManager and XMIExchange.Extension. The other files in the XMI exchange sources have the same kind of stale directives: Relationships, Dependencies, Composites, Object_Model and similar. They also have a few aliases, such as Attribute and Diagram, that are no longer needed, so I'll clear those too. One of them names SciHelperAccess as if it were a namespace. That one should become a using static import rather than be deleted, because its members are probably called unqualified. Before removing each directive I need to check that no type in that file still needs it.

The main check is that the whole project compiles. Beyond that, a load test should confirm that, for each of the five extension kinds, a loaded provider's items reach the registry through the matching method: registerHandlers, registerCreators, registerUpdaters, registerXMIElementInfo and registerXMIElement. It should also confirm that a null provider is still skipped the way it is now.